The main window's Device menu and the PC trigger button do nothing useful yet. The device manager needs to list the demo device with its serial and whether it is open, free or held by another running instance, and let a user close and reopen it. The device settings dialog needs to show the open device's configuration, apply edits and show them again when reopened. The PC trigger needs to release a scope that is armed in Normal mode and waiting on the PC trigger source. All three flows need UI tests that drive the real forms against the demo device.

Today the main window test class covers opening and closing instrument windows. It does not reach the Device menu, the device settings entry or the PC trigger button. I am about to wire these up. mnuDevice_Click opens a modal device manager over an enumeration buffer with room for 16 records. mnuDeviceSettings_Click reuses one FrmSelectTriggers, which is a property grid over OOControl.cfginst. btnTrigPC_Click sets the one-shot fTriggerPC flag and pushes the configuration. Each of these should get a test that goes through the real handlers, not through OOControl directly. The wiring to check is that the menu handler reaches the form and the form reaches the device.

The device manager test opens a Scope first and starts it with m.Run(). Closing the device should then have visible side effects: the list row turns "Free", the status label reads "Not Connected" and the scope stops. The dialogs are modal, so I use the existing Modal helper with the form's type name and act on the form inside the callback. Close is clicked inside the dialog. FillList runs again after the close, so the row and the button state can be checked at once. btnCalib must go disabled, because FillList ties it to IsConnected. The status label is updated by tmrStatus_Tick after the dialog returns, so I read it on the UI thread after Modal. The scope probably stops asynchronously, so I poll IsRunning with WaitFor and a 5000 ms limit rather than asserting right away. The second pass opens the device again and expects "Open" in the list and a status line starting with "Connected to Demo". I don't pin the whole status text, since it may carry more detail.

For device settings, the useful thing to pin down is the round trip. I flip Watchdog to false and T1 to Oscilloscope, then Apply. When the dialog opens again, DevInit builds a fresh adapter over cfginst, so seeing the same values proves they reached the shared configuration. They are not just held by a stale grid object. The test casts SelectedObject to OODvcConfigEE, which assumes the demo device reports as an EE model; that needs a look if the demo identity changes. The test restores Watchdog to true and T1 to Input afterwards so that later tests start from a known configuration. I'm assuming those are the defaults, and I should check that.

The trigger board test sets the trigger channel to OOControl.szTSPC and the mode to Normal, then calls Single. After a short wait the scope must still be running; otherwise the capture finished without a trigger and the later check proves nothing. Calling btnTrigPC_Click on the UI thread should then end the capture within the same 5000 ms polling limit.

Edge cases: tests share one application instance, so the two tests that open a Scope start and end with CloseAll to leave no windows behind. The device test also leaves the device open at the end. The settings test depends on a device being open, which holds as long as the device test reopens it.

Besides the tests, the main window's Dispose has to free the enumeration buffer. FrmDeviceManager and the expanded FrmSelectTriggers are new or rewritten, and the menu items and button need to be hooked to these handlers.